When a backup folder's file system watcher completes or errors, the service tries to set up watching for that path again. It does this without cleaning up the old watcher and its subscriptions, and it does it even when the path was already removed or another watcher has replaced it. Stale watchers and subscriptions can pile up, or a watcher can come back for a path that was removed. Recovery should cleanly replace the failed watcher only while it is still the current one for that path.

Right now the completed and errored callbacks on each watcher call AddFileSystemWatcherForPath(path) directly. The dictionary maps a path to a tuple whose Item1 is the watcher and whose Item2 is the composite disposable holding its subscriptions. Re-adding without removing the old entry leaves the failed watcher's subscriptions alive, or collides with the existing key. A callback can also fire late, after RemoveFileSystemWatcherForPath has already dropped the path or a newer watcher has taken its place, and then it would bring the path back. I'll add a small helper that locks _subscriptionDictionary, checks that the stored entry for the path is still this exact watcher by reference, then calls the existing remove and add methods. Both callbacks will use it.

I'm reusing the existing methods rather than duplicating teardown so there is one disposal path. This nests locks on the same object, which C# Monitor allows from the same thread. I should still check whether AddFileSystemWatcherForPath takes that lock too. I also want disposal order to be subscriptions first, then the watcher, in both the remove method and the dispose-all loop. Otherwise disposing the watcher may fire its completion, and the handler would reenter while the subscriptions are still live. Tests should confirm that an error on a current watcher leaves exactly one fresh watcher, that an error after removal re-adds nothing, and that a stale watcher's error leaves its replacement alone.